When a new System ID is created, the configurator still offers the old feature sets (Basic, Basic Plus and the any-frequency and 200 Hz variants). These no longer match what devices support. The choices should be None, Telematics, Man Down, Remote IO, Man Down and Telematics, Forms, Forms and Telematics, Developer and Forms Lite, in that order, so that new IDs get a feature set that is valid today.

`FEATURE_SETS` is documented as the feature sets offered for a new System ID, in display order. Right now it holds seven `SpriteFeature` members, from `FeatsNone` to `BasicPlusAnyFreq200Hz`. `OnBaseFinished` compares the commissioning result with `CommissionError.NOERROR`. If they differ, it shows `GetErrorDescription`, disables the controls and returns. The project is moving to descriptive names. `CommissionError` now has `None` as its success value, and the platform switch in `IOManager` changes from codes like `KENT` to names like `Nexedge`. This file has to follow the `CommissionError` rename, or it will not build.

I keep the type as `List<SpriteFeature>` and fill it from `SpriteFeatureSet` values. That way the code that reads the list stays the same, and combinations such as `ManDownAndTelematics` and `FormsAndTelematics` probably live as named, pre-combined values instead of being assembled here. The list is in display order, so anything that picks by index needs a look. The default `_lastFeatureSelected` elsewhere moves from `Basic` to `Telematics`. A test should fix the exact contents and order of the list. It should also check that any result other than `None` stops `OnBaseFinished`, and that `GetErrorDescription` still covers every `CommissionError` value, including `NoFeatures`.